The XML doc comments on the Order collection's many-to-one methods (GetMultiManyToOne, DeleteMultiManyToOne, UpdateMultiManyToOne) say they filter on OrderEntity.AfdelingId. The foreign key field that points at the department is AfdelingsId, not AfdelingId. The inline note about how a null department is handled uses the same wrong name. Anyone reading the tooltips or docs would look for a field that doesn't exist. Please make the documentation name the real field, so it matches the entity model and what callers see in the API. Runtime behaviour should stay exactly as it is.

Here is what the collection does now. The GetMultiManyToOne overloads all delegate to the virtual overload that takes maxNumberOfItemsToReturn, sortClauses, filter, pageNumber and pageSize. The shorter overloads pass this.MaxNumberOfItemsToReturn and this.SortClauses where those aren't given, and 0, 0 for paging. The virtual overload sets hasRelationsSpecified from whether afdelingInstance is non-null. It then calls DAOFactory.CreateOrderDAO().GetMulti with the transaction, the collection, the entity factory, the filter, the department instance and the paging values. DeleteMultiManyToOne and UpdateMultiManyToOne also go through the Order DAO. Every summary above these methods describes the relation as OrderEntity.AfdelingId referencing the passed AfdelingEntity. The inline comment explains the null case in terms of "orders whose AfdelingId is null".

The problem is purely one of naming. The field on OrderEntity that carries the department key is spelled AfdelingsId, with the linking "s". The comments use a name that doesn't match it. Nothing at runtime depends on those strings. But they show up in IntelliSense and in any generated API docs. A developer reading them would write a predicate or look up a field index under a name that doesn't resolve. I'll double-check the entity's field index enum before editing, to be sure AfdelingsId is the exact spelling. Then every occurrence in this class gets that spelling.

The code also suggests another fix: rename the entity field to AfdelingId so the comments are right as written. I'm not doing that. It would change a public property and a field index that callers and the DAO layer probably depend on, all to fix text. The model is the source of truth, so the documentation follows it. The method signatures, parameter names (afdelingInstance stays) and call paths stay untouched.

One spot needs care. The inline comment in the virtual GetMultiManyToOne is not boilerplate. It records a real semantic point: a null afdelingInstance means "no department given", not "orders whose department key is null". I only correct the field name inside it and keep the meaning, because that distinction is exactly what a reader needs when passing null. The parameter descriptions ("AfdelingEntity instance to filter for") are already accurate and need no change.

The same kind of drift exists elsewhere and should be fixed in the same pass. The Orderlijnplanning collection's summaries name PlanningKwartierEindId and PlanningKwartierStartId, but the fields are EindtijdId and StarttijdId. Two entity-class comments also misdescribe the sync calls they sit above. The Hoofdactiviteit unset path calls DesetupSyncHoofdactiviteit(false, true). That does not signal back, since the reverse side started the unset, but it does reset HoofdactiviteitId. The comment claims it clears nothing. The Personeelskwartier KwartierId case calls DesetupSyncKwartier(true, false). That signals the related entity and does not reset the key again, but the comment says it doesn't signal. I'll make those comments match the boolean arguments actually passed. Beyond that, I'll search the rest of the code for any other mention of AfdelingId that isn't covered by these edits.

For verification, behaviour must not move. The existing tests around fetching, deleting and updating orders by department should pass unchanged, including the null-department case where hasRelationsSpecified stays false. The thing worth pinning down is the documentation itself. A build with XML documentation output should stay warning-free. A simple text search should find no remaining reference to OrderEntity.AfdelingId, or to the old Orderlijnplanning field names, in the collection classes.